When nothing is selected in the source list, the add and edit actions for part items still run and pass a selection index of -1 into the add/edit helpers. They should do nothing instead. Clicking add or edit with no row selected should be a harmless no-op, not something that can throw or corrupt the part lists.

Right now the add handlers call AddPartItem with transversalItemsBox.SelectedIndex or partItemsBox.SelectedIndex straight away. The edit handlers only check that partTranGroupNumBox or partLongGroupNumBox has non-empty text, then call EditPartItem with longItemsBox.SelectedIndex or gridItemsBox.SelectedIndex. A list box reports -1 when no row is selected, so -1 reaches the helpers. There it is probably used as a part code or a list position, which could throw or write a bogus entry.

I'll guard each call site with a check that SelectedIndex is greater than -1. I won't make AddPartItem and EditPartItem reject negative indices instead, because I'd need to read them to be sure that check fits every caller. A per-handler guard keeps the intent next to the control it reads from. The same pattern applies to AddSelectedItem in the other file, so it gets the same check. The existing text-length check in the edit handlers stays, and the new condition sits inside it. A test should show that each action, with no row selected, leaves the target lists unchanged and raises no exception. It should also show that with a selection, behaviour is as before.